Finding unresolvable NBT entries crashes with a null reference when a BBT or NBT page holds a null entry. Bad input is the normal case for a recovery tool, so it should report which NBT entries point at missing blocks and carry on. It should not fail.

The method first gathers every non-zero Bid from the BBT pages into a set. It then walks the NBT pages and collects each entry whose non-zero BidData is missing from that set. Both loops read a field straight off each entry, so one null in a page's Entries throws. I want null entries skipped in both loops. That matches what the comment says FindOutOfRangeEntries already does, so the two checks agree. I'd rather skip nulls than filter the pages up front, because only the entry is the problem here; the method already treats a null page list as empty.

A test should put a null BBT entry next to one with Bid 8. It should then pass in two NBT entries, one with BidData 8 and one with BidData 12. Only the second should come back as unresolvable. I haven't checked whether a null inside the NBT pages also needs its own test.